The UI test suite for the label maker has to run under Mono, and it currently does not. When a modal dialog gets no answer from a test, or only closes after a delay, the session helper keeps answering it on every tick, which can use up answers meant for later dialogs, or it waits forever. Mono also reuses a file dialog's form on the next ShowDialog. A dialog that the test's answers do not close should make the test fail within a bounded time and report which dialog it was. Each dialog that is shown should be answered exactly once.

Session.Click puts the caller's answers in a queue, starts a 50 ms timer and clicks the button. On each tick, AnswerModalForm takes the last open modal form. It records a message box's text, or fills a name box from the queue and clicks the accept button through BeginInvoke. Nothing records that a form has already been handled. If the form is still open on the next tick, for example because the BeginInvoke click has not run yet or a file dialog is slow to close on Mono, the same form is handled again and probably takes another answer. If a test passes too few answers, or the wrong DialogResult, the modal stays open and the test blocks, with nothing in Messages to say why.

I plan to keep a HashSet of forms that have already been answered and return early for any form in it. There is a catch. Mono shows the same file dialog form again on the next ShowDialog, so a plain set would ignore that dialog the second time. To handle this, I subscribe to VisibleChanged when I first answer a form. When the form becomes hidden, I remove it from the set and unsubscribe. Keying on the form instance and clearing the entry when it hides covers both runtimes and needs no special case for Mono.

For the hang, Click sets a deadline 20 seconds ahead before it starts the timer. After that deadline, any modal still open gets "no answer: " plus its title added to Messages and is given DialogResult.Cancel. The test then fails on its assertions and does not stall. The deadline check runs before the answered check, so a form that was answered but never closed is also cancelled.

Other changes go with this. The backup test has to answer the save dialog with DialogResult.OK rather than Yes. Mono never raises CloseUp on DateTimePicker, so LabelMaker should also handle ValueChanged, and the tests should stop raising OnCloseUp themselves. A test should check three things. A file dialog shown twice in one session is answered both times. A missing answer ends with the "no answer" message and does not hang. The backup and restore round trip works.